After landing, players can still place buildings on the ground the ship occupies. The landed ship should keep construction off its own cells while crew can still walk there. Nothing should overlap the ship, and tests that count blocked cells must allow for it.

This test lands, spawns an object in sight of the first crew member, and checks that the centre cell is nav-blocked. It then disables the object and asserts that no cell on the ground grid is nav-blocked or construction-blocked. Once the landed ship marks its own ground as construction-blocked, that combined zero can no longer hold, even though the object under test cleans up correctly. The ship's cells are not the object's doing.

I'll count the construction-blocked cells right after `Land()`, before the object exists, and use that as the baseline. After disabling the object, construction-blocked cells should return to that count and nav-blocked cells should still be zero. The zero holds only if the ship's blocker affects construction alone, and the test should pin that. A baseline is better than a hard-coded number or a list of the ship's cell coordinates. The footprint and landing spot can vary, and a baseline still checks that disabling the object brings the construction-blocked count back to what the ship alone blocks. The ship-side blocker itself lives elsewhere. Other tests that count blocked cells after landing probably need the same check.